Two problems show up when a process instance reaches a waiting step in the routing engine. If the instance has no open history record yet, it is moved to "waiting" and no history entry is opened for the wait. The check for other still-active worker instances also skips instances created earlier in the same routing pass. Waits should be recorded, and the join/wait decision should count every sibling.

In the waiting branch the code looks up the open history via GetOpenHistory(procInst). If that returns null, or the open entry is not in "waiting", it goes straight to UpdateEndStatus with "waiting". When there was no open history at all, nothing ever starts a history row for the wait, so the audit trail has a gap. I'll call StartHistory(procInst, routingContext, "waiting") only when the lookup returned null, then keep the existing UpdateEndStatus call. When an open entry exists but has another status, UpdateEndStatus presumably handles it as before, though I should confirm that.

The second issue is in how the `others` list is built. It comes only from persisted cf_bp_worker_instances. Instances created in the current pass and not yet saved are missed, so the step can wrongly decide that every sibling is already waiting here. I'll concatenate routingContext.NewInstanceList before filtering. The list may contain procInst itself, so the filter must exclude it by reference as well as by instance_id. Tests should cover two cases: a first wait with no open history creates a waiting history, and an unsaved sibling that is still active keeps the instance waiting.